The core-ether code in CoreBase is harder to read than it needs to be. The heal step carries a cast that probably does nothing. The point where the ether projectile spawns above the hit point sits in a variable named `tempVector`, which says nothing about its purpose. I want this tidied so the code says what it means, with heal amounts and projectile behaviour left exactly as they are.

Today the ether heal adds `m_MaxCoreHp * m_CoreEther.m_HealPercent` to `m_CoreHp`, wrapped in an explicit `(float)` cast, and then clamps to `m_MaxCoreHp`. The cast only makes sense if that product is not already float. Before I drop it, I need to confirm the declared types of `m_CoreHp`, `m_MaxCoreHp` and `m_HealPercent`, and I expect they are all float. If `m_HealPercent` turned out to be a double, removing the cast would not compile. C# only narrows in a compound assignment when the right-hand side converts implicitly to the target, so the compiler settles that question. If the types are float, the result is the same, and the over-max clamp afterwards is untouched.

The second spot builds the projectile spawn position: the hit point lifted by `m_CoreEther.m_BulletHeight` on y. It then passes that to `Instantiate` for "BulletEther". `SetProperty` still receives the raw `AttackHitPoint` as the target, so naming the lifted point `bulletStartPos` makes the split between start and target plain. It is a local rename with no other readers, so nothing else in the file has to follow.

The result-screen code is getting the same kind of cleanup: clearer names and redundant casts and ternaries dropped. I keep this change to that same narrow, behaviour-neutral scope. A check only needs to confirm that a heal still adds the same percentage of max HP and stops at max, and that the projectile still spawns above the hit point.